The updater code uses lambda and loop variable names that mislead readers. The response-header loops call each header `br`. The download chain calls the measured download size `res` and the coroutine's observer `bytes`, even though the subscription later gets a different `bytes` value. I want names that say what each value is, so the download pipeline and the error logging are easy to follow and maintain. Behaviour must not change.

In the updater's `CatchIgnore(WWWErrorException)` handlers, each header in `ex.ResponseHeaders` is bound to `br`, which tells a reader nothing. I'll call it `header` in both places. The download pipeline first runs `GetDownloadSize` through `Observable.FromCoroutine<long>`. Then `ContinueWith` passes the result along as `res`. The inner coroutine lambda names its first parameter `bytes`, but that parameter is the observer handed to `DownloadUpdate`. The `Subscribe(bytes => ...)` further down uses `bytes` for the emitted values, which makes it look as if the two are the same thing. I'll rename them to `size` and `observer`. I won't go with something like `downloadSize`, because short names that match the role keep the chained call readable.

This is purely a rename. The arguments still go to `DownloadUpdate` in the same order, and the timeout, the main-thread observation and the logging stay untouched. The same cleanup goes into the other client, system and game component files, where I'm replacing names like `obj`, `arg0`, `_i` and `l`. Because nothing observable changes, there's no new test to write. The existing update and download paths only need to compile and behave as they do now.